The question controller marks a soft-deleted question with a bare literal 2 for Status. The same literal is used to filter deleted questions out of the Index page and out of the JSON question list. Nothing in the code says what 2 means. A reader has to guess, and any place that writes or checks the value can drift from the others. I want the deleted state referred to by name, consistently with the other controllers being cleaned up, and with no change to behaviour.

Right now the controller treats Status 2 as "deleted" in three places. The Index action excludes it with Status != 2 before ordering by OperateTime. The delete action sets t_Question.Status = 2 along with Operator and OperatorId. The JSON listing filters on q.Status != 2 together with the SubId and subject-owner checks. The subject controller uses the same value for deleted subjects. Its comments already describe 2 as the soft-delete marker and warn that the count and the page query must share the filter. There is a named status in MoEnumHelper.EmStatusExtend under Stage.Model, so I will use (int)MoEnumHelper.EmStatusExtend.删除 in all three spots and add the using Stage.Model directive.

I pick that enum rather than StageEnumHelper.ComStatus, which the answering controller uses for the active status 启用. The question is specifically about the delete marker, and EmStatusExtend is the one the subject controller moves to for the same purpose. The cast has to stay inside the LINQ expression as a constant so EF still translates it to SQL. I should probably confirm that 删除 really equals 2, because if it doesn't, deleted rows would reappear or the delete action would write the wrong value. A test should pin that value and check that deleting a question hides it from both Index and the JSON list.